The shared core library's namespace is being renamed from GartaroCore to AmaCore. The date dialog in Dialogs2 still calls the date formatting and parsing helpers through the old name. Once the old namespace is gone it will no longer compile. It should use the new namespace and behave exactly as before.

The date dialog formats its default value into the text box with CommonHelpers.FormatDate in DateMode.Short. When the Ok button is pressed, it parses the same text back with CommonHelpers.ParseDate. Both calls are written with the fully qualified GartaroCore prefix rather than a using directive. That means a project-wide swap of using GartaroCore for using AmaCore would miss them. Setting the text still raises TextChanged, so the Ok button's enabled state and the CheckText validation logic need no changes.

I keep the full qualification and change only the prefix to AmaCore. This avoids adding a using directive and any ambiguity with other CommonHelpers types. Other files get the using-line swap. I still need to search the solution for any remaining GartaroCore qualifiers, strings and project references. GARTARO.* namespaces are a separate thing and stay as they are. A test should show that the dialog still round-trips a default date through short-format formatting and parsing.